The pointer casts to the double-array type in the CTemp and CVar table accessors use an opaque type name, `dk`. The same goes for the shared double-array helpers and their other callers. A reader cannot tell that these fields at +92, +112 and +132 are arrays of doubles, or what the helpers operate on. Several other helper types have the same problem, for example the ANSI/wide temp buffers, the simple ushort array, the string and the node pointers. The accessors and helpers should name their real types so the table layout code is readable and type-checked against what it actually manipulates.

Today the CTemp and CVar accessors reach into their objects by byte offset. The level axis sits at +92. The temperature or frequency axis sits at +112. The grid sits at +132, and the row stride is read from +160. Each offset is cast to `dk*` and handed to DoubleArrayGetAt, DoubleArraySetSize or DoubleArrayElementAt. From DoubleArrayGetAt's body, the object keeps its data pointer at +4 and its count at +8, and elements are 8 bytes wide. So `dk` is the double array, and its name is unclear. TableElement grows the array to index + 1 when the index is at or past `count`. The getters leave bounds handling to DoubleArrayGetAt, which checks `nIndex < 0 || nIndex >= count` before reading.

The fix is a rename of the type, not a behaviour change. I considered leaving `dk` and adding a comment. That would leave every signature lying about what it takes. Renaming it to the generic array of double with double as its argument type states the element type outright. The same reasoning covers the neighbours. `ATL.ig` and `ATL.ie` become the temp buffers over sbyte and char. `ATL.ahj` becomes the simple array of ushort. `ATL.ce` becomes the string type, and `std.hl` in ForwardNode and MoveNode becomes the allocator type. The offsets, arithmetic and call order stay exactly as they are, so layout assumptions such as the 128-byte inline buffer in the temp buffers are untouched.

Because it is a type rename, every use has to move together or the build breaks. That includes the helper signatures themselves and TempClear and VarClear. It also includes the CVar remove path that calls DoubleArrayRemoveAt on +112, SensorFreqDataClear looping offsets 96 to 156, and the measure-dialog test that sizes the array at +1544. I still need to search the whole project for the remaining `dk`, `ahj`, `ig`, `ie`, `ce` and `hl` references, including DoubleArraySetSize, DoubleArrayElementAt and DoubleArrayRemoveAt. The renamed types must keep the same size and field positions. Code like `*(int*)((byte*)b + 8)` depends on that, and so do objects embedding these arrays at fixed offsets.

Since nothing behavioural should move, the existing tests are the check. The measure-dialog test that sets the +1544 array to size 3 should still pass unchanged. A useful addition is a small test on a CTemp: write through TempFactorAt beyond the current count, then read the value back with TempGetFactor. It also needs to assert that an out-of-range TempGetLevel still fails the bounds check.